The favourite-things list ignores the category the user picks, so it always shows every favourite regardless of category. It should filter by category the same way the normal thing list does, while still supporting name search and paging, so browsing favourites matches browsing the catalogue.

Right now RequestFavoriteThing takes cate_id but never puts it into the URL. The URL starts from API_ThingFavoriteListUrl. With a name, it appends "?name=" and the extra info built with false as the first argument to GetHttpExtraInfo. Without a name, it calls GetHttpExtraInfo with true, which probably makes that helper open the query string itself. So the category is simply dropped and the server returns every favourite.

I'll build the category part the way RequestThing does. I look the category up through ThingCategoryManager.GetCategoryItem. If the item has a parent, I send the parent's id as parent_category_id and cate_id as category_id. If the lookup returns null, I send parent 0 with category_id set to cate_id. A top-level category is sent as parent_category_id only.

Because the query string now always starts with "?parent_category_id=", the name must be joined with "&". GetHttpExtraInfo also has to be called with false in both branches, or it would probably start a second "?".

A test should pin the exact URLs for these cases: a child category, a top-level one, an unknown id, a search with a name, and a later page. It should also check that the favourites returned are filtered.